In TouchEffect, the local holding the spawned frame is called outlinePrefab. It is actually an instance made from tileFramePrefab, not a prefab, and not an "outline". That misleads anyone reading or changing the touch animation. The variable should get a name that says it is the instantiated tile frame, with no change in behaviour.

TouchEffect instantiates tileFramePrefab and places it at the tile's position. Over 0.5 seconds it grows the object's scale and fades the alpha of its SpriteRenderer, then destroys it. All of that goes through a local called outlinePrefab. That name suggests a prefab asset, and destroying an "outlinePrefab" reads as if the asset itself were at risk. It also disagrees with the field it comes from and with the comment that calls it "the frame". I'm renaming it to tileFrame, which matches tileFramePrefab and the comment. A longer name like frameInstance would also work, but tileFrame is shorter and mirrors the field. The same kind of naming cleanup is happening elsewhere: pathIndex becomes historyIndex in GameHistory, and indice and correctyArray get clearer names in Algorithm.

This is a pure rename of a method-local variable. Nothing outside TouchEffect can refer to it, and I leave the scale, alpha and Destroy logic alone. The early-stop case the comment describes is unchanged: if the coroutine stops, the frame is left behind. There is no new behaviour for a test to pin down, so compiling cleanly and seeing the touch effect look the same as before is enough.